The health tests leave two behaviours unchecked. The first is the blood-loss overlay. Nothing asserts that `BloodOut` is hidden on a healthy player and shown once bleeding starts. The second is online death. After a starved player respawns, nothing checks that the DeathZone kills the new player over the network and posts a " killed " line with the username to the room's chat. Both behaviours can regress without any test noticing, so the tests should pin down the overlay's visibility and the DeathZone's online kill path.

Right now the bleeding test sets `BloodState` and asserts only that `Health` is 46 and `BloodBad` is enabled after ten seconds. It never looks at the `BloodOut` object. A player that bleeds without the overlay, or one that starts with the overlay already showing, would still pass. I'll check that `BloodOut` is inactive at spawn, before any health values are changed. Then I'll extend the bleeding assertion to require both `BloodBad.enabled` and `BloodOut.activeSelf`. I'm keeping the existing check after the bandage unchanged.

The online test ends once NetworkManager has spawned a new main player and the ragdoll is gone. That respawned player is a natural subject for the DeathZone, because its death has to go through its PhotonView rather than the offline path. I'll grab its `MainHealth` and teleport it to y = -58, which is probably inside the zone. Then I'll wait up to two seconds for `Death`. After that I'll step once so the chat message can arrive. Finally I'll assert that `chatBox.text` starts with " killed  " followed by `nm.advancedSettings.username`. The double space is deliberate: it is the expected killer/victim formatting, so the string should match exactly. I'll use StartsWith rather than Equal in case older lines follow.

The step after the death matters because the chat post may land a frame later. I'm relying on `Errors()` staying empty so that the extra death raises no exceptions. The header comment of the online test needs updating to mention the DeathZone kill.